This view model still sends the old profile actions to the panel: LEVEL3ACCESS_CMD when the user logs in with a level-3 passcode, and GET_CAPABILITIES_CMD when it checks whether the panel has level-3 access enabled. The rest of the app now uses the renamed ProfileAction values. This view model needs to match them so that both the login and the check keep working.

Right now this view model builds two send-commissioning-profile payloads. One carries ConnectedPanel, the PassCodeChar passcode and ProfileAction.LEVEL3ACCESS_CMD. The other carries the device and ProfileAction.GET_CAPABILITIES_CMD. The other view models are moving to a new set of names: LEVEL3_LOGIN for passcode login and PANEL_LEVEL3_CHECK for the level-3 capability check. Those replace GET_LEVEL3_ACCESS_STATUS, PROFILE_ACTION_READ and GET_PANEL_CAPABILITIES there. If this file keeps the old members, it probably won't compile once the enum is renamed. Even if it does compile, it would send actions the communicator no longer expects. So I map each call site to its new value by what it means.

I only swap the action values here. I leave the payload keys and builder usage as they are. Some sibling files also start passing ZenrerioBluetoothCommunicator.COMMUNICATOR_NAME to command(). The places where this file calls command() are outside what I'm changing, so those calls still need a look. A test should check that the login payload carries LEVEL3_LOGIN together with the passcode. It should also check that the capability request carries PANEL_LEVEL3_CHECK.